The file reader, writer and exporters are full of bare literals: the version string "1.0.0", positions 0 and 1 into the Binding map and version table, the number of Data1 entries that feed the hash (20), and the "shift_jis" text encoding. The same values appear in several places that must agree, such as the header padding when writing and the seek when reading. Anyone changing the format has to hunt for every copy. These values should come from the shared format definitions so they stay consistent, with file output and hashes unchanged.

Right now every consumer of the format tables in this file knows the layout of those tables by heart. HajimeDef.BindingMap entries are string arrays read at position 0 for the start offset inside Binding and at position 1 for the byte count. HajimeDef.DictVersionData entries are read at position 0 for the fixed header size, which is also the body offset, and at position 1 for the Binding size. On top of that, "1.0.0" is spelled out in the Data constructor, the header padding in FileWriteSerializePlain, the body seek in the reader, and as the fallback in the HeaderContent constructor. Shift_jis is requested by name in two export routines, and the hash loop takes at most 20 Data1 entries.

None of this is wrong today, but the values are coupled across distant code. The comments say it outright: the padding step and the reader's seek must use the same dictionary entry, or Data1 is read from the wrong place. The three PressureRecord fields are copied into Binding on write and pulled back from the same indices on read. If one copy of a literal changes and the other does not, files stop round-tripping, and nothing flags it.

HajimeDef already owns BindingMap and DictVersionData, so the names for their column positions belong next to them: BindingMapIndexBegin and BindingMapUsedBytes for the Binding map, HeaderSize and BindingSize for the version table. The version strings go through HajimeDef.ID, the encoding through HajimeDef.EncodingType, and the hash limit through DataCountForHash. Only this file changes, so I need to confirm HajimeDef already exposes all of these with the current values. I could put private constants in this file instead, but the tables are defined in HajimeDef and other code probably indexes them too, so local constants would just move the duplication. I am keeping the string tables and the int.Parse / long.Parse calls as they are. Turning the tables into typed records would be a much larger change.

The part that needs care is the version used for the body offset. The writer pads up to the header size of the version it creates, so HajimeDef.ID.CreateHajimeVersion fits there, and the Data constructor uses the same constant for its Header. The reader seeks to the header size of HajimeDef.ID.DefaultHajimeVersion, which is also the fallback passed to IsMultiDictHasKey. Today both were "1.0.0". I have to check that these two constants resolve to the same DictVersionData entry, or at least to entries with the same header size. Otherwise the writer's padding and the reader's seek drift apart. The existing note about a header running past the offset still applies and is not affected.

The other values must keep their exact behaviour. EncodingType has to be a shift_jis instance, or exported text changes byte for byte. DataCountForHash must stay 20, because the hash covers only the first Data1 entries and any other count changes every stored hash value. BT_MaxPressure still reads a double from the byte count in its map entry. The binding array in HeaderContent still takes its size from the resolved version, with unknown versions falling back to the default.

For tests, I want a write-then-read round trip that checks Data1 lands at the header-size offset, and that the PressureRecord hour, minute and second survive through Binding. A hash computed on a fixture with more than 20 Data1 entries should match a previously recorded value. Output2File exports should be byte-identical to earlier output. A file whose version is not in DictVersionData should still get a Binding array sized from the default entry.